Every script class that registers the helper functions edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause binds each one to a backing method name built from a "ValueFromScript." prefix and a numeric suffix that differs from class to class (1135, 6000, 4786, 2483 and so on). Those names are hard to read, easy to get wrong when a class is edited, and prevent the classes from sharing one convention. The backing method names should be the same, readable name in every script class, with script behaviour unchanged.

Each script class here builds its helper functions in the same way. It calls FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, then the script-visible name such as "edvar", then the name of the method that backs it, then the parameter names and JSLocalField entries. In this class the backing names are "ValueFromScript.edvcodelinked:1135" through "ValueFromScript.edvDebugPause:1143", one number per helper. Other classes use the same pattern with their own ranges: 6000–6008, 4786 onward, 2483 onward.

I think the numbered names are the root of the trouble. The number means nothing to a reader and appears only in these strings, so a block cannot be copied between classes without fixing every suffix. The third argument is how the runtime finds the implementing method on the type. If the string and the method disagree, nothing catches it at compile time, and the failure only shows up when a script first calls that helper. A stable name per helper, the same in every class, removes that class of mistake and makes the classes easy to compare.

I'll use PascalCase names that follow the script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. One option is to keep the numbers and generate them in some central way, but that still leaves the strings opaque. Another is to move the helpers into a shared base class. That is a larger structural change, and the current calls pass each class's own type handle, so I'd rather not take it on here. Renaming the strings keeps every other argument exactly as it is: the type handle, the script-visible name, the parameter arrays and the local fields. Scripts keep calling edvar, edvcode and the others under their existing lowercase names, because only the backing name changes.

The risky part is the match between each string and a real method on the class. Those methods probably have to carry the new names. I still need to check each class and confirm that a method such as EdvVar exists with the expected signature, and that the lookup finds exactly one. If a class ever declared two methods with the same short name, the lookup could become ambiguous in a way the unique suffixes used to hide. Case matters too. edvDebugPause becomes EdvDebugPause, with only the first letter changed, so I'll watch that the string and the method name agree character for character.

The same rename has to happen in every class that repeats this block, not only this one. At least three other classes follow the pattern. One of them also stops using the EDV.EDVJScript namespace, which suggests the old names were tied to something in that namespace. I'll search for any remaining "ValueFromScript." strings and for any code, such as debugger or logging paths around edvDebugPause, that builds or parses those strings or depends on the numeric suffix. Anything like that would need updating at the same time.

A test should compile each affected script class and call every helper once through script code. That confirms each of the nine declarations resolves to its method and returns the same results as before. Ideally it also fails clearly if any backing name is missing or ambiguous. A simple check that no class still registers a "ValueFromScript." name would stop the old pattern from coming back.